On Mono, the subtitle grid does not respond as it does on Windows. A double-click on a cell never seeks the player to that subtitle. A click on a row header leaves the boxes stale. After a row is deleted, the boxes are not refilled from the row that is now selected. Users on Mono need these to work. The tests should exercise the grid's own mouse handling rather than call the form's handlers directly, so that they catch this kind of gap.

Today the tests call handlers such as dataGridView1_CellClick and dataGridView1_CellContentDoubleClick by reflection. That hides the real behaviour of Mono's DataGridView, which probably never raises CellContentDoubleClick and only raises CellDoubleClick after the two clicks of a double-click. So in the form I will also hook CellDoubleClick to the existing content double-click handler. On a row header click, Mono raises SelectionChanged with a cell of the old row selected but no row selected, so dataGridView1_SelectionChanged should return early in that case. After a delete it raises SelectionChanged only before the row goes away, so the delete path should call the handler itself once the renumbering is done.

In the playback test I will drive a real click through SelectRow and then call OnCellDoubleClick on the grid. I will drop the RowHeaderMouseDoubleClick step, since it only invoked a handler directly. SelectRow will send OnMouseDown and OnMouseUp at the centre of the cell's display rectangle. Separate tests should check that a header click selects exactly that row and fills txtStart, txtEnd and txtSubtitle without changing the rows, and that a delete refills the boxes from the newly selected row.